When a character's resources load, its active action chart is apparently not re-applied, so the initial control action may not get set up. Loading also throws if the character script lists no hold-me bones. Both should load cleanly and leave the character in a consistent state.

During resource load, the code falls back to BaseActionChart when no chart is active and then calls ChangeActionChart with ActionManager.ActiveActionChart, so it asks to switch to the chart that is already active. ChangeActionChart probably skips the work when the target equals the current chart, which would explain why the load path never actually applies it; I still need to confirm that in its body. My fix is to keep the chart in a local, clear ActiveActionChart to null, and call ChangeActionChart with the local. Since it returns a bool, I can put the chart back if the call fails, so a failed change does not leave a null active chart. I prefer this to adding a force flag, because the change stays in this one caller.

The hold-me bone setup reads holdMeBoneIndexList[0] for the "Bip01 CatchMe" fallback even when count is zero. Checking count > 0 first avoids that. Tests should cover a load where the chart is actually applied, a failed change that leaves the old chart in place, and a script with zero hold-me bones.